When tax lines are consolidated, every transaction that shares a merged row's GL account, project, cost centre and department is dropped, including non-tax lines. Those other lines should keep their own rows so they are not lost from the transaction list.

Right now, after building consolidTransactions from the tax lines, the loop removes from allTransactions every entry whose GLAccount, Project, CostCentre and Department match a merged row. It then adds the merged rows back in. The match runs against allTransactions, so a non-tax line that happens to share those four dimensions with a tax group gets removed too. Its amount then only survives if the merged row happens to include it, which it probably doesn't, since the group is built from tax. The comment even says all original lines are removed on purpose, but that over-reaches.

The fix is to run the same dimension match over tax instead of allTransactions. That way only the tax lines the merged row replaces are removed, and other lines keep their own rows. I'll keep the ToList, since allTransactions is still changed inside the loop, and I'll update the comment to match. This probably relies on the entries in tax being the same object references held in allTransactions, so Remove finds them. That still needs a look where tax is built. A test should include a non-tax line that shares dimensions with a tax group and check that it is still present with its own amount after consolidation.